The dynamic move pad's touch handling in Hud uses local names that mislead readers. In both touch-handling branches, a copy of the raw drag vector is called `position`, and its squared length is called `distOrg`. Neither name says what the value is: one is an offset from where the pad was first touched, and the other is a squared distance, not a distance. Anyone maintaining the pad clamping logic has to re-derive this each time. I want both blocks to use names that state what each value holds. Behaviour must stay exactly the same.

Both touch branches in Hud have the same block for the dynamic pad. It computes `move = newPos - originPad` and copies that vector into a local called `position` before `move` is reshaped. The reshape swaps y into z, zeroes y, and then normalizes `move`, so only its direction drives the player. The copy keeps the original screen-plane x/y drag. It is used three ways. It feeds the squared length `distOrg`. It places `dynamicMovePad2`'s parent directly when the drag is inside the pad radius. It supplies the angle for `Mathf.Atan2` when the drag is outside and the knob has to be clamped to the rim.

The problem is readability only. `position` reads as a location, but it is a displacement relative to `originPad`. It is added to `dynamicMovePad`'s parent local position, and that only makes sense because it is an offset. `distOrg` reads as a distance from the origin. It is actually x² + y², and it is compared against `dynamicPadRadius * dynamicPadRadius`. A reader who takes it for a plain distance could "fix" the comparison by dropping the square on the radius and break the clamping. So I'll rename them `dragOffset` and `dragDistSqr`. They say what the values are and match the squared comparison next to them.

I considered a bigger cleanup. The two blocks are almost identical, and the shared pad logic could be pulled into a helper. The comparison could also use `Vector2.SqrMagnitude`, which would remove the need for a named squared distance. Both options change structure, and the helper would have to capture several fields and the `move` output. That is more risk than a clarity fix needs. Keeping the edit to local renames means nothing outside these two scopes can be affected. Both locals are declared inside the `if (dynamicPadEnabled)` block, so there is no shadowing or collision to worry about. I apply the same renames in both copies so they stay textually parallel, which makes any later merge into a helper easier to check.

No edge cases change. The inside/outside boundary still uses `<=`. The clamped position still scales by the pad's parent scale and the Screen height/width ratio. `move` is still normalized before the branch. The zero-drag case never reaches `Atan2(0,0)`, because that path is only reached when the squared distance exceeds the squared radius. Nothing else in the class should reference these locals. I should still search the whole file for any leftover `position` or `distOrg` inside these blocks so none are half-renamed, because that would fail to compile.

There is little for a test to pin down except unchanged behaviour. A check would feed drags both inside and outside the radius and assert three things: the knob parent's local position equals the pad origin plus the offset inside the radius, it lands on the scaled rim outside it, and `move` is unit length or zero in both cases.